The SSF patient lookup endpoint has the SSF openIMIS base address written directly into the code. Deployments that need a different SSF server (test, staging or a changed host) can't be pointed elsewhere without editing and rebuilding. The SSF base address should come from configuration, as the HIB one already does.

Right now the SSF `Get(string patientid)` action picks its base URL with a ternary on `claimsystems`. On the HIB branch it reads `ConfigSettings.Current.hib_api_url`. On the SSF branch it uses a hardcoded literal. Since `claimsystems` is fixed to "SSF", the literal is always the one used. So switching environments means a code change. The same literal is repeated in other SSF controllers, and each copy can drift. I'll replace the literal with `ConfigSettings.Current.ssf_api_url` so the SSF branch mirrors the HIB branch. The other SSF controllers' `Get` and `Get123` methods get the same treatment. I'm not turning the whole ternary into a lookup table: the path segment, header key and header value stay as they are, and only the base URL moves in this change.

The new setting has to exist on `ConfigSettings`. It probably needs an entry in the config file too, and I still need to look at how a missing value is handled. An empty value would yield a relative request address. The value should keep a trailing slash, because `urlAddress` is probably joined onto it. A test should set `ssf_api_url` and assert the outgoing request targets that base joined with "api/api_fhir_r4/".